The public method on GameControl2 that begins a round is misspelled as "StatrGame". Anyone reading or calling it, such as the item-choice view that starts the game after a pick, has to reproduce the typo, and comments in the class repeat it. The method should be spelled "StartGame" everywhere, in every caller and every comment, with no change to what starting a game does.

StatrGame sets GameData.IsGame and GameData.PropIsShow to 1 and then restores or starts play. GameControl2 calls it twice from its setup path, once in the else branch of the item-choice check and once in the outer else. ChoicePropView also calls it through GameControl2.Instance after SetPropId and removing itself. Two comments name it too: the one explaining the deferred DOTween sequence, and the one on the row offset in the boxContent slide. I rename it in place to StartGame rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one entry point, and the callers are few and easy to find.

The body stays exactly as it is. Since the method is public, I still need to search the whole project for other references. That includes any string-based calls like Invoke or SendMessage, and any UnityEvent wired up in the inspector, because the compiler won't catch those. Both comments get updated so they don't point to a name that no longer exists. A build that compiles cleanly, plus a new game and a resumed game reaching play as they do today, pins down that nothing was missed.